When a user opens the friend-picker in the write-message popup, toggles some friends, and then cancels, those toggles still count as recipients. Cancel should discard any selection changes made while the picker was open. The recipient list should go back to what it was before the picker opened.

Right now, opening the picker (after the guard that returns when nickList.Count is over 10) just activates SelectFriend_Obj and refreshes the list through FriendListUpdateInfo. Selecting friends in the picker probably mutates nickList directly. ClickFriendCancel only hides SelectFriend_Obj, so whatever was toggled stays in nickList, and cancel behaves like confirm. The fix is to snapshot nickList as a new list at the moment the picker opens. Then ClickFriendCancel can clear nickList and refill it from that snapshot.

I copy into a separate list rather than keep a reference, because the picker edits nickList in place. I restore only when SelectFriend_Obj is active. That way a stray cancel call while the picker is closed can't overwrite the real list with a stale or empty snapshot. I clear and AddRange instead of reassigning, in case anything else holds a reference to nickList. Other code that depends on nickList, such as recipient labels, may need a refresh after the restore; I still need to check that. A test should open the picker, change the selection, cancel, and assert that nickList equals its contents from before the picker opened.